The comment in EMA's dialogue coroutine says the loop waits for the typer to return to INACTIVE. The code actually waits on UI.TyperState.IDLE. The comment should name the real state, so that nobody looks for a nonexistent INACTIVE state or misreads the wait condition.

The coroutine adds BELLE's and EMA's lines to Chatter and calls GameMaster.GM.UI.InitiateChat. It then spins with yield return null while GameMaster.GM.UI.Typer != UI.TyperState.IDLE. The comment above that loop says it waits for INACTIVE. That name does not match the condition it describes, and someone reading it could go searching for a state that probably doesn't exist. The reason given in the comment is still correct: queuing the next chat too early would clear Chatter while it is still on screen. So only the state name needs fixing.

I'm keeping the rest of the sentence and the loop itself unchanged. This is a wording fix only, so there is nothing new to test at runtime. The same kind of drift shows up in nearby comments, such as MAGGIE's reference to a wait-for-READY. Those are being aligned alongside this one, and other comments that mention typer states probably deserve a quick look too.